When the round timer runs out, the game shows "Game Over … Right click to restart", but right-clicking does not restart. It runs the "round over, continue" path and moves on to the next round. A timeout should end the game just as death does. Right-clicking after either should reload the scene, with the clock back at 60 and the first round's kill target. Otherwise the restart prompt misleads players.

In RoundTime, the round-over block only checks Input.GetMouseButton(1). It then bumps totalKills and advances the round. The same block is apparently reached whether the round ended because the kill target was met or because timeLeft hit 0. So after a timeout, a right click counts as "continue", not "restart". The condition needs to tell the cases apart. I am guarding the continue path with timeLeft > 0f and charHealth.currentHealth > 0, so only a finished round with a live player advances. A timeout or death falls through to the restart handling, which probably already exists for the death case. Because timeLeft is a static that survives scene reload, the reload handler must set it back to 60f next to the addDmg and addHealth resets. Otherwise the next game would start already timed out. I am also adding an OnDestroy in EnemyHealth that destroys its material, so per-enemy materials don't pile up across reloads.

The round-progression test currently ends rounds by zeroing timeLeft. That now leads to game over, so it should end rounds by setting RoundTime.curKills to Spawnmanager.total. The timeout test should right-click after game over and assert that the time text reads "60" and Spawnmanager.total is 5. The time assertion then moves out of the death-reload check.